The lookup helpers in the business layer only return a description or an error message. Today they take that value as ref. Callers must first set up a value the method never reads, and the signature reads as if the input mattered. The ExisteCodigo and ExisteZonasTarifas calls in the delivery-note and quote forms should use out-only semantics, so that the contract is plain and the compiler enforces it.

In this form, the zone check calls TarifasZonasCN.ExisteZonasTarifas with err passed by ref, and the handlers for identification type and shipping street type call TipoIdentificacionCN.ExisteCodigo and TipoCalleCN.ExisteCodigo with a ref string that starts empty. The callers then test that string against "". The methods probably never read the incoming value, so ref is the wrong modifier. I plan to switch the parameters in the CN classes to out. That breaks every ref call site, so each caller in the AlbaranCliente and Presupuestos forms has to move to out, and so do the PaisCN, ProvinciaCN and LocalidadCN callers.

One caution: with out, the method must assign the value on every path, including "not found". The callers' checks for an empty string depend on the method setting "" in that case, so I still need to confirm that in each CN method. The local initialisers become redundant, but I leave them alone. A test should check that an unknown code returns false or an empty description, and that a known code returns its description.